When the ball gets stuck and is moved back to the camera position, it stays frozen in place for about another stuck-timer window instead of for a moment. It should be released right after that brief hold so play resumes almost at once.

Today FixedUpdate runs the stuck timer and calls debug only when the ball has been stuck for the full window, about 6 seconds. debug moves the ball to campos, adds one frame's deltaTime to sec, sets FreezeAll, and releases only once sec exceeds 0.02. A single call never gets sec that high, so the release waits for the next timed call, a whole window later. I intend to keep debug calling itself through FixedUpdate for as long as a hold is running. At the top of FixedUpdate I call debug whenever sec is above 0, which carries the hold over the next physics steps until the 0.02 threshold is crossed. That is simpler than adding a coroutine or a second timer. debug probably resets sec when it releases, which ends these calls, but I still need to check that. I also update the comment in debug so it matches the new behaviour.

The test needs a different shape. Because the frozen state now lasts only about 0.02 seconds, the test should stop a little before 6 seconds. It should then step in 0.02 increments until the constraints change, and check that the height is near 3 and the constraints are FreezeAll. After one more 0.02 step it should check that they are back to None.